Under concurrency, the key cache can hand a caller wrong key bytes. When two callers unwrap the same key at the same time, the later one replaces the cached entry and zeroes the earlier entry's bytes. Another thread may be copying those bytes at that moment, or may still be about to copy them, so it can get all-zero or half-zeroed bytes. Every caller must get the correct key bytes, or a fresh unwrap, while replaced entries are still wiped.

Today the lookup returns `cached.Copy()` straight from the dictionary on a hit. After an unwrap, it stores `fresh` with `AddOrUpdate`, whose update delegate calls `Clear()` on the previous entry, and then returns `fresh.Copy()`. Nothing orders `Copy` against `Clear`. A reader that fetched the old entry just before a concurrent replacement can clone it during or after `Array.Clear`. The unwrapping thread itself can lose too: once it publishes `fresh`, a third thread can replace and clear it before the final `fresh.Copy()` runs. Either way the caller gets zeroed bytes with no error.

I want `Copy` and `Clear` on one `CachedDek` to be mutually exclusive, and I want a copy to tell the caller that the entry was already cleared. I lock on the private `_dek` array in both methods and add a `_cleared` flag. `Copy` returns null once the flag is set. On a cache hit, a null copy means the entry was wiped, so the lookup falls through to the normal unwrap path and does not return it. For the unwrap path, I take the copy from `fresh` before `AddOrUpdate` publishes it. No other thread can clear it yet, so that copy is always valid. I keep zeroing replaced entries. Skipping the clear would avoid the race but would leave old key bytes in memory.

A test should run many concurrent lookups of one key ref, with the cache emptied or expired between rounds. It should check that every result equals the real key and that none is zeroed. It should also pin down that a hit on a cleared entry still gives a correct key through a fresh unwrap.